Each trade-area component repeats the same Execute boilerplate: show the wait cursor, save the new item with the wizard parameters, category, name and comments, add it to the map, remove it if that fails, and translate errors. The copies have already begun to drift, so the components should share one consistent behaviour.

Today this component's Execute creates a MouseCursorClass, sets cursor 2 and wraps everything in try/catch/finally. It builds the item, creates the grid, then sets Parameters (ignoring failures), sets ItemTypeCategory to SUBCATEGORY and ItemTypeName to NAME, and saves. If AddItemToMap fails it deletes the item by the local name and throws "Failed to create the grid". A CancelException is rethrown, anything else is wrapped as "Failed to execute " + Name, and the cursor is reset to 0. Sibling components carry near-identical copies: one uses Name where another uses NAME, and another sets properties directly and deletes by item.Name.

I'll move the cursor and error handling into a base-class method that runs the body as a delegate, and the save-and-add step into a second base method that takes the folder and failure message. This keeps each component's specific message. The shared version uses the Subcategory and Name properties and deletes by item.Name, so I still need to check that these match this class's SUBCATEGORY and NAME constants and the name from GetBaseParams. The other trade-area components and the base class change together. Tests should check three things: the cursor is restored when the job throws, a cancel passes through unwrapped, and a failed add-to-map deletes the item and surfaces the given message wrapped as "Failed to execute".